When text under a redaction area is cut out, the gap left in its place is the wrong size if the text matrix scales the text. For example, 1-point text drawn twelve times larger by Tm gets a far too large gap. The text after the cut then shifts out of place. The gap should equal the cut glyphs' real advance in text space, so the remaining text stays where it was.

For each clipped run, the current code adds up `glyphs[k].Width` and emits `-advance * 1000 / state.FontSize` as a TJ adjustment. That formula is only right if `Width` is in text-space units at the font size. The widths are probably measured after the text matrix is applied, so with `FontSize` 1 and a Tm scale of 12, a 500-unit glyph comes out many times too wide. The sum also ignores character spacing, which the renderer applies to each glyph, and word spacing, which it applies to code 32.

I want the advance computed the way `AddCondition` computes it. Each glyph's width comes from `metric.ChangePciture(CharCode)`, already in thousandths. Add `state.CharacterSpacing * 1000 / state.FontSize` for every glyph. Add word spacing only for code 32 whose text matches the value from `XmlFileSite.SaveToolbox(13304)`. The sum is then already in TJ units, so the number is just `-advance`, and the `advance > 0` guard stays. A test should take "ABC" at 1 Tf with Tm scale 12 and 500-unit glyphs, cut only B, and expect the parts A, -500, C.